The hand-written MemoryPack wrappers and formatters for the ability action data types, such as MoveTickAction, MoveGaitAction and the Store* actions, no longer match the Deserialize signature the serializer library expects. The override and static signatures disagree with the base declarations on ref-safety, so the project fails to build or warns on every wrapper. I want them brought back in line so the gameplay data serialization builds cleanly again, with no change in what gets read from the stream.

The wrapper here, Beyond_Gameplay_Core_MoveTickAction_DataForMemoryPack, has three Deserialize entry points. One is a public static method that reads the object header and then the members. The other two are overrides on the nested formatter classes deriving from MemoryPackFormatter<T>, and one of those forwards straight into the static method. All three declare the value parameter as a plain ref. The base formatter's abstract Deserialize probably declares that parameter as scoped ref, and C# requires an override to match the scoped-ness of the method it overrides. That mismatch is the cause. The static method likely has to line up with the same shape the library uses for packable types too, though that still needs a look.

The fix is to mark the value parameter scoped on every one of these methods. I could add it only to the overrides, but the formatter for the wrapper type passes its own now-scoped value on to the static Deserialize. Leaving the static parameter unscoped would invite ref-escape errors at that call and keep the signatures inconsistent, so I scope the static methods as well. None of the method bodies change: header reading, member order, the null check on the Data formatter, and the no-op bodies all stay as they are.

The same edit has to reach every wrapper that follows this pattern, including BlowOffEnemyAction, BombTouchLayerAction, SourceFinder and the Store* types. A test only needs to show the project builds without scoped-mismatch diagnostics and that a serialize/deserialize round-trip of MoveTickAction.Data still produces the same field values.